The test console's status printout finds the race mod's body-shape component by comparing type names as strings, then reads its Shape field through reflection. Nothing checks this at build time, so a rename or a move of that field would only show up when the harness runs. The race mod's types should be used directly, and the line should still print the shape's fields or be skipped when the player has no such component. The repeated lookup of the scaling panel should also be tidied so that commands and printout find it the same way.

Today the harness has two problems I want to clean up. First, `Print` walks every component on `_local`, keeps the ones whose type name is the string "RaceBodyShape", and for each one calls `GetType().GetField("Shape").GetValue(...)`. That works only by convention. If the race mod's class is renamed, or `Shape` becomes a property, the compiler says nothing. The loop also suggests there could be several such components, which is probably not the intent. Second, the lookup of "ValheimPlayerScaling_Panel" under `_screen.m_rootPanel` is written out in `Print` and again inside `PanelPart`, and the slider case computes the `Array.IndexOf` row twice.

I plan to reference the race mod's types directly, assuming the harness project can see them (that reference has to be in place, and I still need to check it). Then the code becomes a single `_local.GetComponent<RacePlugin.RaceBodyShape>()?.Shape` into a `RacePlugin.RaceShape` variable, printed only when it is non-null. The field dump stays reflective over `shape.GetType().GetFields()`, each value cast to float, because that is a generic printout of whatever fields the shape carries. Only the finding of the component becomes typed. I prefer this to keeping the string match with a null check, because the whole point is to have the build catch drift.

For the panel, I'll replace `PanelPart(path)` with a `Panel()` that returns just the panel transform. The callers then do `Panel()?.Find(...)`, and `Print` uses it too. I'll compute the row index once into `row`. One edge case needs a look: `PanelPart` used to return null for a missing child, and `?.GetComponent` absorbed that. With `Panel()?.Find(path).GetComponent<...>()`, only a missing panel is absorbed. If the panel exists but lacks "Row_n/Slider_n" or "ResetButton", the call now fails with an exception instead of taking the "no … slider on screen" message path or, for reset, doing nothing. I need to check that the panel always builds these children, or keep a null-conditional after `Find`.

To test this, I'd run `Print` with a player that carries the race component and confirm the "race shape:" line lists its fields. With a player that lacks it, the line should be absent and nothing should throw. The height, weight, muscle and reset commands should still change the right slider or click reset while the panel is open. When no panel exists, a slider command should still report that no slider is on screen.